The crop built from the box corners (Row1, Column1)–(Row2, Column2) comes out one row and one column short, because the bottom and right edges are dropped. It should cover the full inclusive box so later results relative to (Row1, Column1) stay correct.

Right now CropPart receives hv_Column2 - hv_Column1 as the width and hv_Row2 - hv_Row1 as the height. Since Row2 and Column2 are inclusive corners, Row1 100 with Row2 149 gives a height of 49, which leaves out the last row and the last column. Everything after that works on ho_ImagePart relative to (Row1, Column1). A missing edge line could shorten or shift anything measured near the border of the box. The fix is to add one to each difference, so that case becomes 50. The comment also has to change, since it currently describes the off-by-one as if it were intended.

The same cropping pattern shows up in other export files, and those need the same +1 on both dimensions so every crop treats the box the same way. I'd like a test to check that a box from 100 to 149 yields a 50-pixel extent. It should also cover a degenerate box where Row1 equals Row2, which should give a one-pixel crop instead of a zero-size one. Whether a box that touches the image border still crops cleanly with the extra pixel probably needs a look.